Running CheckProvAll with the Provisionsart in a different case, such as "sp" instead of "SP", gives wrong results. The individual checks treat the case-mismatched value as not configured and skip it. So a contract with real problems can come out as provisionsfähig. The outcome must not depend on case.

The indexer that decides whether a check is active looks for the exact Provisionsart string in the Pruefungen array for that CheckType, with the default comparison, and also requires that the check is not in Ignore. The SQL side compares the Provisionsart without regard to case, so "sp" still selects the contracts. The in-memory gate does not match "sp" and quietly turns every check off. That is how contract 800122, which fails GP, GPDok, Statusgruppe and the others under "SP", probably comes out clean under "sp".

I want to keep the fix narrow. I'll make the Contains in the indexer use StringComparer.OrdinalIgnoreCase, so it matches how the SQL compares. I'm not normalising the Provisionsart in the constructor, because other code may depend on the value as the caller passed it, and that still needs a look. I'll update the doc comment on the indexer to say this. The test runs CheckProvAll("sp", 800122) and asserts that the contract is not provisionsfähig. That pins down that lower case activates the same checks as upper case.